The helpers that the form tests use to drive the player are scattered. The routines for pumping the message loop, answering a modal dialog and making a fresh working folder sit in the sample-movie module, which should only build test movies. Clicking a PicButton and finding a dialog button by its caption are private to the toolbar tests. New tests, such as ones on the player's background jobs or on pointer movement, need the same helpers and would have to copy them. The UI-driving helpers should be in one shared place that every test class can use.

In the toolbar tests, Click(button) calls the protected OnClick of button.MyPic through reflection on Control, and FindButton walks a control tree recursively. It returns the first Button whose caption, with "&" removed, matches the text. Both are private shared members, so no other test class can use them. Pump, WhenDialogOpens and WorkingFolder live in SampleMovie, next to the code that writes sample mp4 files. Tests like OlderPlayerTests reach into that module only for those three. The movie-building module does two jobs, and the form-driving helpers are split across two places.

I want a separate module, FormDriver, for everything that drives forms the way a user would. Pump, WhenDialogOpens and WorkingFolder move into it unchanged, and Click and FindButton move in as public members. I also add a general Raise(target, eventMethod, args). It finds the On… method by name and by the runtime type of the args, then invokes it. Click becomes Raise(button.MyPic, "OnClick", EventArgs.Empty), and mouse events can use the same path later. Because FormDriver is a Module, its members can be called without qualification. So ToolbarTests can keep calling Click and FindButton bare once its private copies are gone. For the old SampleMovie members I qualify calls explicitly as FormDriver.Pump and so on, to make clear where they now come from. I considered leaving forwarding stubs in SampleMovie, but that would keep the split alive. A clean move plus updated callers is simpler.

Every caller of the moved members has to change: ToolbarTests, OlderPlayerTests and the new PlayerJobsTests. I still need to search for any other file that calls SampleMovie.Pump, WhenDialogOpens or WorkingFolder, since those names will no longer exist there. Raise now looks the method up on the target's runtime type instead of on Control, and matches it by parameter type. For PictureBox's OnClick(EventArgs) it should still resolve. GetMethod with NonPublic and Instance finds protected methods on base classes, but I should confirm it does not hit an overload ambiguity. Although the lookup uses args.GetType(), an args object of a derived type still matches a method that takes the base type, because the default binder accepts assignable parameter types. That is worth remembering when Raise is used with mouse args. I am also adding MovePointer, which shells out to xdotool, for tests that read Control.MousePosition.

For testing, the existing toolbar and older-player tests should pass with only the qualifier changes. That shows the moved helpers behave the same. The new PlayerJobsTests, which reads a file spanning more than one read chunk, exercises WorkingFolder and Pump from their new home.